The loop in SiteDesignerBuilder that turns each camera family into a Site Designer child is hard to read. Its local names are opaque: the loop variable is `families1`, the value read from the element is `v`, and the looked-up profile is `parameterValue1`. Anyone changing how canvas profiles are resolved has to work out what each name holds. The variables should have names that say what they are: the camera element, its canvas name and the canvas profile. The generated children and the profile selection must come out exactly as they do now.

Right now the loop iterates `families` with a variable called `families1`. It builds an `AxisCamera` from it and reads a value into `v` using `GetParameterValue`. It then checks `canvasDefinitions.ContainsKey(v)`, and on a hit calls `TryGetValue` into `parameterValue1`, which replaces the fallback `currentProfile` held in `parameterValue`. Further down, the same element's `UniqueId` goes into the project's `Children` list and into the child's `Id`, `UniqueSoftwareId` and `Path`, each time written as `families1.UniqueId`. The comment above the fallback already talks about the element's canvas name and that name's profile, but `families1`, `v` and `parameterValue1` use none of those words.

This is a rename only. I'll call the loop variable `cameraElement`, since it is the element handed to `AxisCamera`. `v` becomes `canvasName`, because it is the key into `canvasDefinitions`, and `parameterValue1` becomes `canvasProfile`. I'll leave `parameterValue` as it is. It is probably used after the lookup in the part of the loop between these two spots, and renaming it would spread the change further than I need. The `ContainsKey`/`TryGetValue` pair is redundant, but I'll keep it too so behaviour and structure stay exactly the same. Folding the two calls together would be a separate edit.

I need to replace every use of `families1` in the loop body, including the ones in the skipped middle section if there are any, and then make sure the build compiles. I should also confirm `canvasName` and `cameraElement` don't clash with any other identifier in scope. A test should check that a document's output is identical before and after the rename: the same child IDs, paths and profile picked for each element, both when the canvas name matches a key and when it falls back.